The "Signing out of …" progress window that appears after confirming sign-out opens at a size that doesn't suit its small content: a spinner and one status line. It should open as a compact window that fits that content, so sign-out feels like a brief step.

After the OK/Cancel confirmation, this handler builds the progress window with Dialog and only a title, so it takes whatever size Dialog uses by default. The content is tiny: a 36×36 indeterminate ProgressBar and a muted status TextBlock inside a white Border with 22 padding. Dialog's default is probably meant for fuller forms, so the window looks out of proportion here. I'll pass an explicit 420 by 220 at this call site rather than change Dialog's default, since other callers likely depend on it. I still need to confirm that Dialog accepts width and height and what a third-party caller of it expects.

Edge cases: a long platform name makes the status line ("Closing SolleRia's … session…") longer, so I should check whether Text with false wraps or gets cut off at 420 wide. Cancelling the confirmation still calls restoreButton and returns before any window is built. A test should pin that the sign-out progress window opens at 420×220 with the ring and status visible.